Opening the team screen from the dashboard without a mode argument does not reliably edit the user's existing team. With no argument, the screen just reuses whatever mode it had last, which may be creation mode. Then the user sees create controls instead of an edit view with back and history. A missing mode should mean "edit if the user already has a team, otherwise create."

Right now SetObjectData only sets _editMode when data is non-null, casting it to bool. A null argument leaves _editMode at its previous value. The dashboard's GoTo MyTeam probably passes no data, so the screen's mode depends on its last use rather than on the user's state. That stale value is the bug. I'll make null resolve to Team != null, so the screen edits when a team exists and creates otherwise. Explicit true or false still wins, and a non-bool argument still throws on the cast, as before. I'll update the class summary and the inline comment to describe the null case.

A test should boot to the dashboard and navigate to MyTeam with no argument. It should confirm the back and history buttons are present and the create button is absent. It should then change the name, logo and livery and save. After saving, the app should be back on the dashboard. Name, logo and livery should be updated, while soft currency, both drivers and the championship stay unchanged.